The New Year exchange in the gather activity does not follow the game's own exchange table. Today the piece cost, the daily limit and the award come from values set separately for the exchange, and once the free exchanges run out the player is simply stopped. The wanted behaviour follows the table's row. A set number of free exchanges each take pieces for the row's award. After that, further exchanges cost crystal, and the panel's hint says so ("钻石兑换"). When the player has no crystal left, the exchange is refused. Players should see the same exchange rules the design table defines.

Right now the exchange is driven by values supplied on their own, apart from any table. The test sets them as `NewYearCost[1001] = 5`, `NewYearLimit = 2` and one award of item 1003 in `NewYearAwards`. So each exchange takes five pieces, and a third one is turned down once the day's limit of two is reached. That model has no room for a paid step, and it can drift from the design data. The fix is to read cost, award and the free count from the table's row. Once the free exchanges are used up, the exchange charges crystal instead of refusing. I would rather move the source of truth to the table than add more knobs next to `NewYearCost` and `NewYearLimit`. Those knobs are exactly what lets the numbers disagree with the table. The server-side handling and the panel's hint text probably both need changes, and the fake server's fields probably become unused and should go.

The edge cases sit at the two boundaries. With 15 pieces and 10 crystal, the first three exchanges go 10, 5, 0 pieces left and give one award each. The fourth leaves the pieces at 0, spends all ten crystal and still gives an award. The fifth, with no crystal, must change nothing: the pieces, the award count and the "今日限购:4/" count all stay put. I need to check that a crystal exchange takes no pieces, and that running out of crystal is refused cleanly rather than driving crystal negative.

The test should pin down the whole sequence through the real button. That means the `made` and `left` pairs (1,10), (2,5), (3,0), (4,0), (4,0), with a new award each time except the last. After the loop, `m_Txt_BuyHint` should read "钻石兑换" and the player's crystal should be 0. The test should set only the player's crystal, with no exchange values of its own, so that it really exercises the table.